The rule editor's custom time items list and the requirements panel each carry their own copy of the same logic. That logic pairs a list box with a property grid, keeps a private list of cloned items, refreshes the captions, and handles add, remove and selection. The two copies already differ slightly and have to be fixed twice. They should share one implementation that behaves the same in both places. Adding selects the new entry, removing keeps a nearby selection, edits in the grid update the caption, and the rule only changes when the dialog applies.

Right now the rule dialog keeps a List<TimeScheduleCustomItem> in customItems, plus wndListCustom and wndGridCustom fields. It has three private methods. AddCustomItem appends a default weekly item, refreshes and selects the last entry. RemoveCustomItem removes the selected index and reselects Math.Min(index, Count - 1). RefreshCustomItems rebuilds the list box captions as "Name (Type)" and restores the previous index if it is still in range. When a rule is shown, the items are cloned through PanelRequirements.Clone, so grid edits do not touch the rule until Apply copies them back. The requirements panel does exactly the same with its items list, wndListItems, wndGrid, AddItem, RemoveSelected and RefreshList, and it is the home of that public static Clone.

So the same wiring exists twice, and one control borrows a cloning helper from the other. The natural cut is a small generic class that takes the ListBox, the PropertyGrid and a describe function. It wires SelectedIndexChanged and PropertyValueChanged itself and owns the item list. It exposes Show(IEnumerable<T>), which clones and refreshes, along with Add, RemoveSelected and an Items list for the caller to read back. I considered a UserControl that builds both controls itself. That would fit poorly, because the two callers lay the controls out differently: one uses stacked rows in a table with fixed heights, the other docks left and fill. Letting each caller build and place its own controls keeps their layouts untouched. Clone moves into the new class as a private static, because nothing outside needs it after this.

In the rule dialog, the list box and grid become locals passed to the editor, and their fields go away. The remove button calls customItems.RemoveSelected() directly. Show calls customItems.Show(rule.Time.CustomItems). Apply reads customItems.Items.ToList(). AddCustomItem keeps building the default item and only calls Add. The editor now does the refresh and the selection of the last entry. The name counter reads customItems.Items.Count. The System.Collections.Generic using is no longer needed. In the panel, AddItem stays public but just forwards to editor.Add, and Describe stays public static since it is passed in as the describe function. Other callers of PanelRequirements.Clone would break once it disappears, so I still need to search for any.

Some edge cases need to be kept. The selection handler must cast the item to object before the conditional. Otherwise, for a generic T, null and T have no common type. Removing the last remaining item sets SelectedIndex to -1, which clears the selection and empties the grid, as before. Refresh restores the index only when index < Items.Count, so a stale index after a removal is left for RemoveSelected to set. Items gets a fresh list from an initializer, so Apply before any Show still yields an empty list rather than throwing. Clone stays shallow through MemberwiseClone, which is fine only as long as item fields are values or strings. I'll keep that caveat in the doc comment.

The TransportAgentInfo cleanup, which drops the unused BaseType and ClassFactory, rides along but is unrelated.

A test should pin down several behaviors. Show must copy rather than alias: editing an item through Items leaves the source list unchanged. Add must select the new last entry. RemoveSelected must select the next item, fall back to the previous one at the end, and do nothing with no selection. Changing a property in the grid must update that entry's caption and keep it selected. Both dialogs should also round-trip a rule through Show and Apply with their items intact.